The code that mirrors a face's texture (flipU and flipV) in the box model builders is harder to read than it should be. Each of these swaps passes the second value through an extra temporary before assigning it, so a simple exchange of two numbers takes four steps and looks like it might be doing something subtler. The same pattern repeats for every face in both box builders. I'd like every flip written as a plain two-value swap, with exactly the same rendered result for every combination of flips, rotations and skipped faces.

Right now each face block reads firstU, secondU, firstV and secondV, and when that face's flipU is true it stores firstU in temp1, copies secondU into temp0, assigns temp0 to firstU and temp1 to secondU. The flipV branch mirrors that with temp0 holding firstV and temp1 holding secondV. The net effect is a swap, but the middle copy into a second temporary is pointless: firstU can take secondU directly, because secondU hasn't been overwritten yet. The pattern appears for front, back, right, left, top and bottom in the first builder and again for right, left, back, front, top and bottom in the second one, so the noise is multiplied many times over.

The fix I want is to drop that middle copy everywhere, leaving one temporary per swap: save the first value, overwrite it with the second, then put the saved value into the second. I'm keeping the existing temp1 for U and temp0 for V instead of renaming or declaring new locals, because renaming would touch far more of the method than this cleanup deserves. A shared swap helper would also work, but it's a larger shift in structure and would make this harder to review as a no-behavior change. Inlining keeps every face block's shape identical to what's there now.

The one real risk is leftover values. Before, after both branches ran, the last swap that fired left one temporary holding its original first value and the other holding its original second value. Afterward, the flipU branch no longer writes temp0 and the flipV branch no longer writes temp1. So if flipU is true and flipV is false, temp0 keeps whatever it held before the face block instead of the original secondU. If flipV is true, temp1 ends with the original firstU (when flipU also fired) or an earlier value, not the original secondV. I need to check that no code after these branches reads temp0 or temp1 before assigning them again. That includes the rotation handling that follows several faces and the code that runs after the skip checks. My guess is that each later use assigns first, but that needs checking in every face block. I should also check how temp0 and temp1 are declared, so the compiler's definite-assignment rules still hold if any path now reads one without an earlier write.

The comments after these branches describe how rotation maps u and v onto the face. They still hold, since the values of firstU, secondU, firstV and secondV after the flips are unchanged. The skip-related comments, such as the note that the top face's flips run before its check, stay accurate for the same reason.

The companion builder in another file has the same pattern with startU, endU, startV and endV and a tmp/tmp2 pair. Cleaning it up in the same step keeps the two consistent and stops either from being copied forward. There tmp and tmp2 are declared inside each branch, so nothing leftover can leak out.

For tests, I want to build a box for every combination of flipU and flipV on every face, with and without rotateRight, and confirm the emitted texture coordinates match what the code produces now. In particular, flipping U should swap only the U values and flipping V only the V values. It's also worth a case with faces skipped in the second builder, to confirm the flips still apply before the skip check and the remaining geometry is unchanged.